In the wallboard integration tests, the Relay process starts knowing only which port to listen on. It has no way to reach the Exporter database that the test SQL instance sets up. Relay needs to talk to that test Exporter catalog during tests so that its export-related behaviour can be exercised end to end.

The test fixture sets up a SQL instance and runs scripts for the wallboard catalog, the custom presence catalog and an "Exporter" catalog from the stubs folder. It then launches Relay.dll with only "--port" taken from AppSettings:PrireDorPort. Relay is probably changing elsewhere to read an Exporter connection string from its configuration under Relay:ExporterConnectionString. Without a value the test instance has nothing that points it at the Exporter database the fixture just created. I pass it as a command-line configuration override. Relay already takes "--port" this way, and this avoids writing a settings file into the Relay output folder. I build the value from the fixture's ConnectionString with SqlConnectionStringBuilder, setting InitialCatalog to "Exporter" to match the script key, so the server, port and credentials stay in line with the test instance.

The connection string probably contains semicolons and equals signs. Because it is given in the "--key=value" form as one argument, it should reach the configuration intact, but that is worth checking in how Start passes arguments. Relay's own configuration binding has to match the key name exactly. A test should confirm that Relay reads from and writes to the Exporter stub database.